The selection highlight manager sits in a namespace nested under GalviTec, so short type names in it can resolve to the core's same-named types in GalviTec rather than the wrapper's types in GalviTec.NET.Data. The wrapper's data types should win. NodeNameTarget should be typed as the core's PreSelectionNodeNameTarget enum.

The file imports GalviTec.NET.Data at the top of the file, outside the namespace. C# searches the enclosing namespaces GalviTec.NET.Manager, GalviTec.NET and GalviTec before it looks at file-level using directives. So any core type in GalviTec that shares a name with a wrapper data type quietly takes the place of the wrapper type in this file. The decal manager already works around the same clash with an alias for DecalType. Moving the using inside the namespace gives the Data types priority for the whole file, without an alias for every clashing name. I still need to check which short names here change meaning because of that. Other managers may need the same move.

NodeNameTarget is currently declared as GalviTec.NET.Data.PreSelectionNodeNameTarget and casts the core settings value into it. I will declare it as GalviTec.PreSelectionNodeNameTarget, the enum the core's setting value is probably based on. The null-core fallback stays PartParent. This changes the public API, so callers that use the Data enum need a look. The setter must be adjusted to the new type. The note there says the two enums are cast by underlying value, so their members must keep matching. A test should cover the PartParent default when there is no core, and a round-trip through SettingsManager.UI for every member.